In the item form's account-settings panel, the two default-account lookups have handler names that do not say which lookup each one serves. The revenue lookup's handler is OnDefaultAccountChanged and the expense lookup's is OnAccountChanged. Related helpers are named with unclear numeric suffixes. The names should tell readers which control each handler or helper belongs to, so edits do not wire the wrong one. Behaviour must stay the same.

Right now the revenue lookup's EditValueChanged goes to OnDefaultAccountChanged, and the expense lookup's goes to OnAccountChanged. Both handlers return early while _advancedUiBinding is set, so values set by code are not saved as user edits. The generic names make it easy to confuse the two. I'm renaming them to OnDefaultRevenueAccountChanged and OnDefaultExpenseAccountChanged. I'm doing this instead of merging them into one handler because each probably writes a different settings column, and merging would change behaviour. While I'm in these files I'm also renaming AddLabeledRow2, BindUnitGridEvents2 and SaveAccountSettings2 to names that describe what each does.

Every subscription has to change with the rename. That covers the one in this layout code and the -=/+= pairs in the rebinding routine, which must use the same names or handlers will double up. The comments in ResetAccountSettings and the doc comment on AddLabeledPanelRow mention the old names and need updating too. The compiler catches any code reference I miss. A test should confirm that editing each lookup still updates its own setting, that neither saves during a programmatic reset, and that rebinding does not make a handler fire twice.